The test classes that drive the POS through its print queues each carry their own private copy of the "run an action, then wait for the ticket to show up" helper and of the PostScript-to-text reader. The copies have drifted. One decodes octal accents but not escaped parentheses, another handles parentheses and raw drawer pulses but not accents, and a third glues everything together without line breaks. A check can pass in one class and fail in another for the same ticket. I want one consistent way for all these tests to wait on a queue and read what was printed, with the same decoding and timeout everywhere.

In this class, ImprimeAsync takes the caja, a queue name such as POS80 or MATRICIAL, one expected string, the action and its data. It deletes the queue's .prn file under KPOS_IMPRESORAS (or /var/spool/kpos-impresoras), runs the action with OkAsync, and polls up to 150 times at 100 ms until the decoded text contains the expected string. Its Texto pulls the strings out of the Tj and TJ operators and converts three-digit octal escapes back to letters, which "Faltó 1" depends on. It never unescapes \(, \) or \\, and it always assumes PostScript. The sibling classes have their own versions. ClientesDevolucionesCotizacionesTests hardcodes POS80 and returns raw bytes when the job doesn't start with %!PS, for the drawer Pulso, but skips octal. InventarioTests concatenates every parenthesised string with no line breaks and accepts several expected strings. These are three readers for the same stub printer output.

The fix is to move the helper and the reader into one shared static class in the test project and pull them in with a using static. That removes this file's Colas field, its ImprimeAsync and its Texto, plus the System.Text and System.Text.RegularExpressions usings it no longer needs. The shared reader has to be a superset of the three. It keeps the raw passthrough for non-PostScript jobs, keeps one line per Tj/TJ match, and in a single replacement handles both \ddd octal and the single-character escapes of parentheses and backslash. I'll use one regex with alternation and pick the branch by the length of the captured group, so an escaped backslash followed by digits isn't misread as octal.

For the signature I take the widest one: caja, queue, action, data, then params string[] expected. That lets Inventario keep its several expectations and the other classes pass one. It means rewriting every call here to move the expected text to the end, and the Clientes calls gain an explicit "POS80". I considered keeping this class's order of expected-before-action, but params forces expected last. I'll also split the waiting from the text check. A lower-level routine deletes the file, runs any job, and polls until a byte predicate holds, defaulting to "anything arrived". ImprimeAsync becomes a thin wrapper whose predicate is that every expected string is in Texto. I'll raise the poll budget to 300 iterations, about 30 seconds, since the shared helper now serves every class.

Some edge cases need care. A file that is still being written can throw IOException, and that stays swallowed. The result of OkAsync has to be captured inside the job lambda so ImprimeAsync can still return it. Because the queue file is deleted before the action runs, the old ticket can't satisfy the wait. The final asserts use Assert.All over the expected strings, so a missing one names itself.

The reader change matters for the existing checks here. "COPIA DE LA TIENDA", "RECIBO DE PAGO", "ESTADO DE CUENTA" on the MATRICIAL queue and "CANCELACION DE SEPARADO" must still match, and "Faltó 1" still needs octal decoding. In Inventario, matches are now joined with newlines instead of glued. Its expectations such as "Queda: 30" probably fall within one renglón, but that needs a look in case cairo splits a line across several Tj operators.

Nothing in the assertions about amounts, plans or stock changes. The existing print checks pin the new behaviour. A ticket with accents must decode, the drawer pulse must come through raw on the Clientes devolución, and a multi-string expectation must wait until all strings appear.